Deleting a channel metadata entry that has several values does not always clear all of them. Some `CanalMetadataValor` rows stay behind for a metadata entry that should be gone. Beyond that bug, `ComponenteCanal` has almost no test coverage. The only test helper writes an already-encrypted password straight into the channel, so the component's own encryption is never exercised. I want that bug fixed, and I want tests for channel creation and reading, header updates with row-version checks, adding, modifying and deleting metadata, and deletion being refused while messages still reference the channel.

When metadata is deleted, the current code in the messaging component walks `CanalMetadataLock.CanalMetadataValor` by index. On each pass it builds a new `ToList()` and removes the i-th element from `mContexto.CanalMetadataValor`. Removing from the context probably also takes the value out of the tracked navigation collection. If so, the count in the loop condition shrinks while i keeps growing, so entries are skipped and only about half the values are removed. A metadata entry with a single value hides this. One with four values should show it. The fix is to take a single snapshot with `ToList()` first and `foreach` over it, removing each value. Adjusting the index would also work, but it is more fragile than iterating a copy.

The test base has its own weakness. `Metadato` takes a single optional value plus an `pEncriptado` flag, and it encrypts the value with `CEncriptador` before the channel is inserted. The password therefore never goes through the component's encryption path. I'll change `Metadato` to take `params string[]` values with increasing `Ocurrencia`, and stop encrypting there. `CrearCanalCorreo` will insert the channel without a password and attach it to company 1 through `CanalEmpresa`. It will then add the password with `Update` using `"AgregarCanalMetadata"` and `Encriptado = true`, so the component does the encrypting. Other tests that rely on this helper to send mail need a check that they still get a usable password.

Three small helpers cut down repetition. `Canales()` builds a `ComponenteCanal` with the notification stub. `Actualizar` runs an update and asserts how many validations come back. `IdMetadato` reads a metadata id through `Escalar`.

The tests I want to write:
- **Reading.** One test covers the read surface: count, get by id and by code (the code lookup is case-insensitive, `"MAILPRUEBA"`), description, companies, metadata and their values, and the list of implementations. It also checks the stored password equals `Encrypt("secreta")` and that `ComponenteCanalMetadata` returns the same metadata. The insert notification should be asserted here too.
- **Row version.** A header update with `VersionFila = 0` succeeds and moves the version to 1. A second update still carrying 0 yields one validation and leaves the description unchanged.

Metadata changes have several edge cases to pin down:
- A `byte` entry marked encrypted is rejected with one validation and is not stored.
- Changing the host stores the new value and writes the old value to `CanalMetadataHistorial`.
- Sending `"******"` for an encrypted field keeps the existing ciphertext.
- A real new password is stored encrypted.
- Dropping the `Encriptado` flag on the password gives one validation.
- A four-valued entry cannot be deleted while a `MensajeGenerado` row references the channel; a `PsigException` with code 204 is expected. Once that row is gone, deletion must leave zero `CanalMetadata` and zero `CanalMetadataValor` rows for it. That last assertion is the one that catches the loop bug.

The last test covers whole-channel deletion. I'll build up three history rows first, then confirm `Delete` throws code 204 while a message exists and the channel survives. After the message is cleared, `Delete` should succeed, the delete notification should be raised, and `Canal`, `CanalEmpresa`, `CanalMetadata`, `CanalMetadataValor` and `CanalMetadataHistorial` should all be empty. That proves the cascade clears history as well as values. The SQL in these tests goes through the existing `Escalar` and `Ejecutar` helpers, so I should check that those return `long` for counts on SQLite, as the assertions assume.